The attenuation-code lookup routines that read transmitter power and frequency from the transponder, TCAS, UAT and multi-receiver datasets are full of casts that do nothing. Examples are casting a literal fallback power to double, casting the transmitter number and switch value to int before the calibration lookup, and casting a zero literal to byte. These casts clutter code that is already repetitive, trigger redundant-cast warnings and make real conversions harder to spot. I want them removed so the code reads cleanly. The bytes sent to the instrument and the calibration rows looked up must stay exactly the same.

Each case branch in this file reads column 3 of the first row of a per-transmitter table as the power and column 0 as the frequency. The transponder, TCAS and UAT screens each map their tables to tx1 through tx6 differently, and the multi-receiver screen maps them the same way as UAT. An unparsable power cell falls back to (double)-20 and an unparsable frequency falls back to 1030. The code then calls myContainer.GetAttCode with the quarter-dB power, the antenna port, (int)txnum, the frequency group and (int)sw. When a row matches, it fills ret with txnum, (byte)0 and the high and low bytes of the code. A second routine further down makes the same lookup, also with (int)txnum. None of these casts changes a value. They are leftover noise that the compiler and analyzers flag as redundant.

I have to confirm each cast really is redundant before I remove it. In the conditional `TryParse(...) ? dpower : -20`, one operand is a double and the other is an int constant. C# converts the int implicitly, so the expression is still typed double and the fallback is still -20.0 when assigned to dbmPower. For `ret[1] = 0`, the constant 0 fits in a byte, so it converts implicitly, provided ret is a byte array. That seems likely, since ret[0] takes txnum directly and the neighbouring slots are cast to byte. The txnum cast can go only if txnum is already a type that widens implicitly to int. Assigning it straight into ret[0] suggests it is a byte, and a byte widens to int without loss.

The sw argument needs more care. The second routine already passes sw to GetAttCode with no cast, which suggests the parameter accepts it as is. In the first routine, sw could be a different type, though, and if it were an enum, dropping the cast would stop it compiling. I still need to check its declared type there. I also need to check that GetAttCode has only one overload, or that no overload would be chosen differently once the argument is a byte rather than an int. A silent change in overload choice is the one way this cleanup could alter behaviour, so it matters more than the compile error. The nearby casts that actually convert, such as (byte)data1, (byte)data2 and the byte conversions of the code halves, stay as they are.

The same cleanup is happening in other files, and I want those to stay consistent. The switch event handlers cast Switch to Control to read Tag and DataBindings and cast it to Boolean to read Value. Those members are reachable on Switch directly, so the casts go. The menu code indexes collectionMenus with (int)currentMenu, and the multi-receiver setup indexes TOEMSelectsName with (int)mytools.OEMSelectIndex. Both casts can go only where the index is already an int-compatible type. Casts that do real work stay, such as (byte)TCASFieldReference.TCASOEM on an enum or (bool) unboxing a DataRow cell.

I considered collapsing the twenty-four near-identical case bodies into a table-driven helper, since the code clearly invites it. That would change structure and risk swapping a table index, though. In this file the tables do not line up: the transponder uses Tables[1] to [6], TCAS uses [4] to [9], and UAT and multi-receiver use [2] to [7]. I am keeping this to a pure cast removal, so the change stays reviewable line by line and cannot change which table feeds which transmitter.

A test should pin down that behaviour is unchanged. With a non-numeric power cell, dbmPower should be -20.0 and the quarter-dB power passed to GetAttCode should match the previous value. For a known power, port, transmitter, frequency and switch setting, the same calibration row should be found, and ret should hold txnum, a zero byte and the identical high and low code bytes. When no row matches, the four 0xFF failure bytes should remain. The project must build cleanly with the redundant-cast warnings gone.